The profile-creation code and the GPU driver reboot use a different set of names from the other parts of the same form. One file has tuningActive, LogLine, SetBusy and ApplyProfileSettings. Others use isTuning, AppendLog, SetTestRunning, UpdateSystemState and ShowStatus for the same purposes, and some members have meaningless short names. Reading or changing a profile routine means translating between these vocabularies, and it is easy to call the wrong helper. I want one consistent name for each piece of shared state and each helper across the form. Runtime behaviour must stay exactly the same.

The three profile routines in this file (FMA3, GAME and Custom) follow the same pattern. Each one checks tuningActive, logs through LogLine and reports through SetStatus. It optionally searches for a VID when autoVidSearch is set, sampling every sampleIntervalMs times five. It calls ApplyProfileSettings before and after BalanceLoop, then calls SetBusy(false) and RestoreDefaults before writing results to profileGrid. RebootGpuDriver uses GetPowerTableStatus, LoadPowerTable with powerTableFiles, RestorePowerTable, Telemetry.Instance.Values, RefreshGpuInfoAsync and suppressGpuEvents. The other partial files of the form refer to the same concepts under other names: isTuning, AppendLog, SetTestRunning, StopBenchmark, UpdateSystemState, ShowStatus, LaunchCinebench, pollInterval or pollIntervalMs. One file also uses opaque names such as anj, bfk, ber, ze and zt.

The cause is that each part grew its own vocabulary, so the form has no shared one. The "is a run in progress" flag is the clearest case: it is read in nearly every loop condition and cancellation check, under at least two names. When the names drift, a reader cannot tell whether AppendLog and LogLine are the same method, or whether StopBenchmark and RestoreDefaults differ. That guesswork leads to mistakes.

I will pick one name per concept and apply it everywhere. The run flag becomes RunActive, logging becomes WriteLog, the busy toggle becomes SetTestActive, and core-state application becomes SetCoreState. Cleanup stays RestoreDefaults, status stays SetStatus and Cinebench launching stays StartCinebench. The sampling interval becomes SampleIntervalMs and the VID switch becomes autoVid. On the GPU side, the power-table calls become GetPowerPlayState, WriteTable with powerTables, and ApplyTableFile. The telemetry access becomes Telemetry.Current.Sensors, the refresh becomes RefreshGpuAsync and the flag becomes SuppressEvents. I could add forwarding aliases so old call sites keep compiling, but that would keep two names alive, which is the problem I am removing. A straight rename lets the compiler find every missed use.

The risk is changing behaviour by accident, so nothing but identifiers should move. The VID averaging stays as it is, and so does the truncation to millivolts with its clamp at 1375. The frequency margins written back stay at 25 for FMA3, 50 for GAME and 100 for Custom, and so do the grid coordinates. The order stays the same too: the busy state and defaults are reset before the final cancellation check, so a cancelled run still writes nothing to the grid. In RebootGpuDriver, the save, load and restore order around stopping and starting the driver is unchanged. The telemetry poll on value 8 against 65 is unchanged. SuppressEvents is still set and cleared around LoadGpuSettings in the same way. RunActive and SuppressEvents look like properties now, so I should check that their getters and setters still read and write the same underlying state and do nothing extra.

The rename has to land across every partial file at once. That includes the 9T/12T state machine, which calls the same helpers through form, and the generic CreateProfileAsync. It also includes the RMP activation path, where the opaque members get descriptive names. Comments that still mention tuningActive will need updating as well. Other files probably reference these members too, so a full build is the real check.

For verification, the build must succeed with no leftover old names. A cancellation test should cover each routine: turning RunActive off after BalanceLoop should still reset the system and leave profileGrid unchanged. A completed run should store the found frequency minus the per-profile margin in the same cells as before. The automatically found VID should be written back only when autoVid is set.